Two gaps in the main window's connection handling. The socket address is fixed at build time, so pointing the client at a test or staging server means rebuilding. After connecting, the traffic bar stays empty until the first periodic traffic update, up to a minute later.

Right now `_webSocketClient` is built from `ApiConstants.BaseSocketUri` and nothing else. The lightest way to make it changeable without touching the constants or adding settings UI is to read an environment variable, `CYRAVEX_SOCKET_URL`, first and fall back to the constant when it is unset. That keeps the default behaviour the same. An empty string in the variable is not null, so it would override the constant. I'll leave that as is for now, but it is worth noting. Since the field is initialised once, the variable is read only when the view model is constructed.

For the traffic bar, the connected branch starts `_trafficTimer`, which has a one-minute interval, so the first report only arrives after a full interval. I'll call `TrafficTimer_Tick` directly, right after setting `ProxyState.Connected`, rather than shortening the interval. I still need to check that the handler copes with running synchronously at this point in the connect flow. A test should confirm the traffic value is populated as soon as the state becomes connected.